Looking up a list entry by its description can crash when the list has not started loading its records yet, for example when a typed description is checked early. Until the records are set, the lookup should just return no match instead of throwing.

Today FindRecordByDescription returns null early only for blank input. It then goes straight to records.Where(...). The records are set by the list's loader thread, so until that thread has started and set them, records is null. Any lookup made before then throws a null reference exception instead of reporting no match. The fix is to add records == null to the early return. I also want to update the doc comment so it says null is returned both for blank input and while loading has not begun.

I could have waited for the loader or started it on demand. But a lookup that just says "no match yet" fits the existing contract, since null already means no single hit. So the caller needs no change. One thing I am not guarding: records may be set but still filling, and this check does not make that race go away. That is probably worth a separate look. A test should show that a non-blank description returns null before loading without throwing, and that prefix-then-substring matching is unchanged once records exist.